The field handles behind the `Player.ControllerHelper.PollingHelper.PollingInfoEnumerator` wrapper have unclear names that don't say which property they serve. When reading `Index`, `Count`, `Next`, `Interval` or `InnerEnumerator`, you can't tell at a glance that the right handle is used. A swapped handle would pass review and only show up as wrong data at runtime. I want each handle named after the property it backs, so the mapping reads directly in the code. Behaviour must stay exactly the same, including which native fields are looked up.

Today every property on `PollingInfoEnumerator` follows the same pattern. It takes the object's `Pointer` and adds `IL2CPP.il2cpp_field_get_offset` of a static handle. Then it either dereferences the result as an int or pointer, boxes it, or hands it to the GC write barrier. The handles carry names such as `NativeFieldInfoPtr_fRXljCjQOcasHERSAaLDXvTuscyP` and `NativeFieldInfoPtr_grkYUixizqsBECbcHuEaQtJXAlYb`. Nothing in those names ties them to `Index`, `Index2`, `Count` or the others. The only way to check a getter is to cross-reference the declaration order and the static constructor by hand.

That is the whole problem: it's a readability and review hazard, not a functional bug. `Index` and `Index2` are both ints, and so are `Count` and `Interval`. If any two handles were swapped, the code would compile and run but return the wrong field. I want the handle name to state the property, so a mismatch is visible on the line where it happens.

I'll rename only the managed static handles: `NativeFieldInfoPtr_Index`, `_Current`, `_Count`, `_Next`, `_Index2`, `_Interval` and `_InnerEnumerator`. I'll leave the string passed to `IL2CPP.GetIl2CppField` in the static constructor untouched. That string has to match the name in the loaded native library, or the handle comes back zero. The static constructor's own comment notes that such a failure only surfaces at call time, so changing it would be a real regression.

I considered renaming the properties themselves or caching offsets, but neither addresses the confusion, and caching changes behaviour. Offsets stay looked up on every access, exactly as now. `DevicesFieldPtr` already has a readable name, so I leave it alone.

The edge cases are about keeping each pairing intact. `Next` and `InnerEnumerator` use the handle in both the getter and the setter, and both sides must get the same new name. The setter still goes through `il2cpp_gc_wbarrier_set_field`, and a zero pointer still maps to null. `Current` still boxes a copy of the struct, so writes to the returned value don't reach the field. Its comment stays accurate. `Index` versus `Index2` is the pairing most likely to get crossed, so I'll check it carefully.

Outside this file, the declarations and the static-constructor assignments live in the sibling partial and must be renamed in step. The compiler will flag any reference I miss. The other enumerator wrappers in the Rewired namespace get the same treatment in this pass. That includes `Stage`, `Owner` and `Controllers4`, plus a method handle now called `ReleasePollingState`. I should still grep for any leftover references to the old handle names in files I haven't opened.

For tests, a clean build proves no stale names remain. At runtime, I'd write distinct values to `Index`, `Index2`, `Count` and `Interval` on one instance and read each back. That pins down that every property hits its own native field. I'd also set `Next` and `InnerEnumerator` to an object and then to null, and confirm round-trips and null returns. Finally, I'd confirm that mutating the value returned from `Current` leaves a second read unchanged.